The invoicing code in the reception view model builds its order relation object from the HotelService proxy types. However, the user/order contracts now live under the UserService proxy. The saving paths need to use the user-service relation type so that the call to HotelConnect.SaveInvoicing keeps compiling and sends the right contract type.

In the invoicing save logic there are three branches that call HotelConnect.SaveInvoicing: one with the built haarray, and two that pass null. Each branch creates a Model.HotelService.TUOrderRela and fills _rela_code and _order_no from SelectOrders. The order-related proxy types (TUOrderRela, TUOrder, TUMember, TUHistoryOrder) are being consolidated under Model.UserService across the reception code, probably together with a matching change to the HotelConnect signatures. These call sites therefore need to build the UserService type, or they will not compile.

I am only changing the fully qualified type name at the three construction sites. The field assignments stay as they are. I use the full qualification rather than adding a using alias, because the file probably imports both namespaces, and an unqualified TUOrderRela would then be ambiguous. Other view models need the same switch: SaveTemporary, the CheckOut paths, and the TUMember collection calls. A test should confirm that SaveInvoicing still receives _rela_code and _order_no in both the array case and the null case.